When the application's connect event handler leaves the reply Response null, the device's extended connect request is not answered properly. Whatever e.Response already holds is used for the reply instead. The device should get a clear NACK that reports the problem.

In the connect handling, after base.OnEventConnect raises the event, e.Response is built as a DevResExtConnect only when connectEventArgs.Response is non-null. The existing comment says that otherwise e.Response stays unassigned, and the finally block then dereferences whatever it already holds. That could be null or a stale object, so the reply the device gets is undefined. The application side already has a failure path: CheckNackResultByApplication throws, and the catch turns that into an internal-exception NACK.

I'll add an else branch that builds a fresh DevResExtConnect and sets its Result from GetNackResultByApplicationError("Internal exception." + @"\:" + METHOD_NAME). That message follows the internal-exception wording used for NACKs in this file. I'm doing it inline rather than throwing to reach the catch, because this keeps control flow explicit and the finally block always sees a valid response. A test should raise the connect event with a handler that leaves Response null and check that the reply is a DevResExtConnect carrying that NACK result.